In the canvas setup code, the local variable holding the texture loaded from a relative path is named `_targetTexturetObj`. The name has a typo, and it suggests a target texture when this is really the source image. It should be renamed so the code reads correctly.

Inside the `mCanvasMaterial != null` block, the code loads an object with `ResourcesManager.LoadByRelativePath(path)` and stores it in `_targetTexturetObj`. That variable is then cast to `Texture` three times: once for `_MainTex` on `mCanvasMaterial`, once for `_MainTex` on `mUiTexture.material`, and once for `mUiTexture.texture`. The name has a stray "t" and calls the texture a target, but it is the origin image loaded from disk that gets pushed into both materials. A reader could mix it up with whatever texture the canvas draws into later. I'll rename it to `_originTextureObj`.

This is a purely local rename. The variable is declared and used only in this block, so nothing outside it needs touching. The null check, the three casts and the assignments stay as they are, so behaviour does not change. No new test is needed. The existing behaviour, where both materials and `mUiTexture` receive the loaded texture, should still hold once the file compiles.